The level-up window's progress ratio and the top box's screen-aspect ratio both cast both int operands to float, which is noisy. Simplify these divisions so they read cleanly while still producing float division, the same percentage text, the same fill amount and the same aspect matches.

In LevelUpWindow, num is computed by casting both BraleTecBasicData.HighestLevel and BraleTecBasicData.MaxLevel to float before dividing. The comment explains that the casts exist because both values are ints. Only one float operand is needed, though. With the numerator cast, C# promotes the int denominator and still does float division. So I drop the cast on MaxLevel and change the comment from "float casts" to "float cast". The important edge is keeping the numerator cast. Removing both casts instead would produce int division, which truncates to 0 for anything below max. A MaxLevel of zero behaves the same as before either way.

TopBoxMgr has the same double cast in the Screen.height / Screen.width scale calculation, so I make the same change there. The rounding and the exact comparisons against values like 1.60f stay as they are. A test should confirm that a 12 of 40 level gives "30.00%" with fill 0.3, and that a 1920/1080 screen still rounds to 1.78.